In the AUTOSAR implementation classes, calling DeleteChild with null is supposed to clear every child of an element. Today it stops after the first member. In this class only the short name fragments get cleared, and LongName, Desc, AdminData, Introduction, the annotations and the rest survive. The same early stop shows up across many classes. A null call should clear every child, and a non-null call should still remove only the matching object.

In DeleteChild, each block tests whether the argument is null or matches one member. If so, it clears that member and returns. With a null argument the first test, ShortNameFragments, always matches, so the method returns there and nothing below it runs. The doc comment even says this. The cause is the unconditional return. The null-or-match guards are already written so that every block would fire for null, but the return cuts the sequence short.

The smallest fix is to return only when the argument is non-null. That keeps the single-object path unchanged: the first matching member is cleared and the method exits. For null, execution falls through every block. I prefer this to adding a separate clear-all branch because it keeps the existing guard pattern and applies the same way in every class that uses it. Other classes chain blocks with else-if or else instead of return, which fails the same way. There I drop the else and add the same conditional return. I also update the doc comment. A test should call DeleteChild(null) on a fully populated element and check that every member is empty. It should also delete one LongName and check that ShortNameFragments and Desc remain.